A multi-question stage whose grid layout option is set still asks its questions one after the other, each confirmed separately. It should instead show every question at once, a row per question with its own answer choices, answerable in any order, and allow continuing only after all are answered. Answers must still be logged and passed on to later stages.

Right now QuestionTaskEngine reads the multi stage's questions and shared answers, but it ignores the stage's GridLayout setting and always goes through ShowQuestion: one question, a tap, then the continue button, then the next. The battery test reflects this: it clicks Yes, continue, No, continue. I plan to keep the GridLayout flag when the stage loads and branch to a grid view instead of changing the per-question flow. That flow stays for the single-question and non-grid cases. Each row is a child of answerContainer named "question" plus its 1-based index, holding a clone of questionText and its own answer buttons. Per-row answers and timings are held in arrays. The continue button appears only when no entry is null. The existing continue-button display logic gets split into a shared helper.

The test should pin down several things. The second row's text ("Ate well?") shows up under question2. Answers given out of order, question2/No before question1/Yes, still land as Slept well?/Yes and Ate well?/No in the battery log. The Script stage context keeps the questions and answers in question order. How the continue handler logs and clears grid answers still needs a look.